The report classes store their global report settings in a private field spelled `_gloablReportSettings`. The typo is misleading and makes the field hard to search for. It should read `_globalReportSettings` in every report. The `ISilverReport.GlobalReportSetting` property that callers use must keep its name and behaviour.

In rptGARRIVIKWithdrawingFunds, the backing field for the explicit `ISilverReport.GlobalReportSetting` implementation is named `_gloablReportSettings`. The getter returns it and the setter assigns it. The same misspelling is copied into many other report classes across the GARRIVIK, DALSAFEN, EvdeVia and Greenfields namespaces, probably through copy-paste. The fix is just a rename. Since the field is private, nothing outside each class can refer to it. The property name `GlobalReportSetting` stays exactly as it is, so callers are unaffected.

I'll rename the declaration and both accessors together in this file and in every sibling report, so the spelling is consistent and a project-wide search finds it. Afterwards, a search for `gloabl` should return nothing; anything it finds, such as a designer file or a reflection lookup by string name, still needs a look. No behaviour changes, so the useful check is that the project builds and that setting `GlobalReportSetting` then reading it back returns the same object.